When a ball is destroyed, the code that colours its fragment effect compares the ball's colour against the bare numbers 0 to 3 and uses vague names such as ps and psMain. A reader cannot tell which number means which colour without looking elsewhere. The code should read in terms of named element colours and say what each object is, with no change in what players see.

In SetBallKilled, I take an "Effect_Ball_Destroyed" object from the ObjectPooler and move it to the ball's position. I then find its "Fragments" child's ParticleSystem and set startColor from _ballColour. The mapping is 0 to red, 1 to green, 2 to the hex colour "0061FFFF" and 3 to yellow. After that I activate the effect and, if playSoundEffect is set, play "ball_destroyed". The only problem is readability. The bare numbers hide which colour each branch handles, and ps and psMain do not say which one is the pooled effect and which is the fragment particle system. I plan to compare against the named entries in Constants.ElementColours, the same kind of constants the damage-effectiveness checks use, and rename the locals to destroyedEffect and fragments. I am keeping the if/else chain rather than switching to a lookup table, so the change stays purely a rename.

Before relying on the constants, I need to check two things. Red, Green, Blue and Yellow must map to 0, 1, 2 and 3 exactly. The comparisons must also compile against _ballColour's declared type, for example if one is an enum and the other an int. Otherwise a ball could quietly get the wrong fragment colour. A check should kill a ball of each colour and confirm the fragments' startColor matches what it was before, including the custom blue.